In the sync layer, the branches that insert, update and delete practitioner records use a variable named `eleve` ("student"). Sometimes it holds a `PraticienDataContract` and sometimes the `IPraticienDataProvider`. The name is misleading, likely copied from a student branch, and makes the code harder to read and review. Rename these locals so they describe what they actually hold, with no change in behavior.

In the insert dispatch, the practitioner branch casts `data` to `PraticienDataContract` and stores it in `eleve` before calling `pDCP.Insert`. In the update and delete dispatch methods, the practitioner branches instead store the provider cast, `provider as IPraticienDataProvider`, in a variable also named `eleve`. They then call `Contains(docID, out Id)` and, when `Id > -1`, call `Update` or `Delete` on it. So the same word means a data contract in one place and a provider in another, and neither is about students. The code works, but the names mislead anyone tracing the sync flow.

I will rename the contract to `praticien` and the provider to `praticienProvider` in each of the three branches. That makes the name say what kind of object it holds, not just the domain, and follows the type names the casts already use. `pDCP` is terse but not wrong, so I am leaving it alone to keep the change small. Every rename is a local inside its own branch, so there is nothing else to update and no public surface changes. The conditions, the `Id > -1` guard and the return values stay the same, so existing sync tests should pass unchanged. No new test is needed beyond confirming the file compiles.